The meetings code uses several separate result enums for file and retention outcomes (RetentionResult, IoResult, FileReadResult). The same "did the workspace operation succeed" question is spelled differently depending on the caller. This makes call sites inconsistent and easy to get wrong. I want one shared set of workspace outcome types, with every caller comparing against it.

In the meetings shell, the retry and keep paths call RecorderIngest.ApplyRetention with "keep10d" or "keepForever". The keep10d path only records the "kept for retry" message when the call returns RetentionResult.Ok. The keepForever path returns early if the result is not RetentionResult.Ok. The calendar store and the recorder-meta reader check AtomicFile.TryRead against other enums, FileReadResult and IoResult. Each is a separate name for a workspace file outcome. I'm consolidating these into a WorkspaceState enum in the Workspace namespace, next to related state enums for flow, ingest, media, chat and anchors. A thin alias over each old enum would still leave callers with different spellings for the same outcome, so I'm not doing that.

The shell's logic stays the same. Only the comparison target changes to WorkspaceState.Ok. That depends on ApplyRetention and AtomicFile.TryRead themselves returning WorkspaceState, which I still need to change and check. The old enums probably have to go, and I need a search for any remaining references. Tests should pin that a successful keep10d retry appends the kept-for-retry note, and that a failed keepForever skips loading the meta.